When blocks/towers or units from more than one development change in the same run, they are all sent to CERC in a single update request. That request carries only the first development's map id. Items that belong to the other developments are therefore validated and recorded under the wrong map, and their updates can fail or be attributed to the wrong development. Each development's changed blocks/towers and units should reach CERC tagged with that development's own map id. Errors and messages should still be gathered into the overall result as they are today. Changed sale contracts need the same treatment.

Today, when `quadraTorreEnvio` has entries, the code builds one `EnvioEmpreendimentoCompletoDto` and puts the whole list in `QuadraTorreDto`. It calls `AtualizarQuadrasTorresCerc` once, passing `ContextoSeguranca.UsuarioUAU` and `idsMapa[0]`. The unit path works the same way: all of `unidadeEnvio` goes into `UnidadeDto`, and `AtualizarUnidadesCerc` gets `idsMapa[0]`. After each call, an error status flips `resultadoGeral` to false and the messages are appended to `mensagensServico`. With a single development this is harmless. With several, every item after the first development's items is sent under a map id that isn't its own. The service probably uses that id for user or mapping validation, so those items are checked against the wrong map.

My fix is to split the request by development. For each distinct value in `idsMapa`, I build a DTO that holds only the items whose `idsMapa` entry at the same position equals that value, and pass that value as the map id. This relies on `idsMapa` being filled in step with `quadraTorreEnvio` and `unidadeEnvio`, one id per item at the matching index. I still need to confirm that in the code that fills these lists. If the ids are collected per development rather than per item, or if the two lists can differ in length, filtering by index selects the wrong items or throws. That check comes first. Regrouping through some other key on the DTOs would avoid the dependence on position. But as far as I can tell the only link between an item and its map is `idsMapa`, so a positional split is the least intrusive option.

I'm keeping one request per map rather than one per item, so the number of calls grows with the number of developments, not with the number of items. The error handling stays inside the loop. Any failing request sets `resultadoGeral` to false, and every response's messages still end up in `mensagensServico`. The existing `Count > 0` guard and the else branch stay as they are. Inside the loop, though, the filtered list for a given map could come out empty if that map contributed nothing to this particular list. Whether an empty request is acceptable to the service, or should be skipped, needs a look.

The sale-contract update elsewhere has the same flaw. It sends all of `ContratoVendaAtualizar` with `listaNumMapaConfigEmpreendimento[0]`, so it gets the same per-map split, keyed by position against `listaNumMapaConfigEmpreendimento`. That sibling code needs the same alignment check.

Tests should cover several cases. With two developments, A and B, interleaved changed blocks and units should produce two calls. Each call should carry only its own development's items and its own map id. A single development should still produce exactly one call with everything in it. An error returned for one map should make the overall result false while the other map is still sent, and the messages from both should appear in `mensagensServico`.